The field-definition list for this RFQ/requisition link table fails to build. On first use, the initialisation throws because each of the four key columns (RFQ_ID, RFQ_LINE_NO, PURC_REQ_ID, PURC_REQ_LINE_NO) is registered more than once. As a result, nothing that reads this table's metadata works. The list should build without error, hold exactly one definition per column, and end up with the last-declared definition for each. For the ID columns, that means Varchar2 of size 15, not NVarchar2. Sibling schema classes with the same repeated entries need the same treatment.

Inside the `!retInit` block, the initialiser calls `ret.Add` three times for every column: RFQ_ID, RFQ_LINE_NO, PURC_REQ_ID and PURC_REQ_LINE_NO. Keying by column name and using `Add` means `ret` is probably a dictionary. If so, the second `Add` of "RFQ_ID" throws a duplicate-key exception. `retInit = true` is only reached after every column is in, so the flag never gets set. Each later access probably re-enters the block and fails again, because the first key is already present.

The repeated entries are not identical. For RFQ_ID and PURC_REQ_ID, the first entry says NVarchar2 and the later two say Varchar2, all marked as key with size 15. The line-number columns repeat the same Decimal, size 22 definition. Reading the block top to bottom, each later line is meant to refine the earlier one, so the final state should be last-wins. The ID columns should come out as Varchar2.

I keep the first `Add` for each column and turn the follow-up entries into indexer assignments on `ret`. The indexer overwrites an existing key instead of throwing, which gives exactly that last-wins result. The cleaner alternative is to delete the redundant lines and `Add` only the final definition. I'm not doing that because several other schema classes in this namespace show the same pattern: CONTACT_ID/TYPE/BITS/BITS_LENGTH in one, IBT_ID/TYPE/BITS/BITS_LENGTH in another, TEST_ID and friends in a third. Applying one mechanical rule across all of them keeps the edit uniform and easy to review. A `TryAdd`-style approach would also stop the exception, but it keeps the first entry, which is the NVarchar2 one, so it would silently produce the wrong types.

Some edge cases matter. Only one definition per column may survive, so the column count must stay at four. The comment about setting `retInit` only after every column is added still holds, because the flag stays as the last statement in the block. The overwrite relies on the indexer using the same key comparison as `Add`. That is the case for a dictionary, but it still needs a look if `ret` is a custom collection type. In the sibling classes, the last-wins rule also settles TYPE as NChar rather than Char and BITS as size 4000 rather than 0. Those are deliberate outcomes, not accidents.

The other schema classes with the duplicate `Add` calls need the same conversion. The remaining ones beyond those I've listed still need checking, so none keeps throwing. A test should touch the field definitions of this table without an exception and assert there are exactly four entries. It should check that RFQ_ID and PURC_REQ_ID are Varchar2, size 15, key, and that both line-number columns are Decimal, size 22, key. A second access should return the same set. Similar assertions per sibling class (for example BITS size 4000, TYPE NChar) would pin down the last-wins behaviour.